When two vehicles, or the player and a traffic car, are inside a traffic trigger at the same time, the first one to leave resumes the path follower. It should stay paused until every Player or Traffic object has left, so the paused vehicle does not drive into the ones still there.

Right now OnTriggerEnter calls sm.Pause() for any collider tagged Player or Traffic, and OnTriggerExit calls sm.Resume() for any such collider leaving. Pause and resume are treated as one on/off switch, but several bodies can overlap the trigger at once. With the player and a traffic car both inside, the first exit resumes the splineMove while the other is still there. The fix is to count occupants. Enter increments the count, and exit decrements it and resumes only when the count reaches zero. A bool flag would hit the same problem, since it cannot tell one occupant from two.

Edge cases: an object destroyed or disabled while inside may never raise OnTriggerExit. That would leave the count above zero and the path stuck paused. This probably needs a look. Compound colliders on one vehicle could also raise several enter events, but their matching exits keep the count balanced. A test should put two tagged objects inside, remove one and check the mover is still paused, then remove the other and check it resumes.